TLS connections fail whenever a server is configured with a certificate, or a client offers its own certificate. The handshake is pinned to old protocol versions that current runtimes and operating systems often refuse. Plain TLS clients without a certificate already connect. Both paths should negotiate whatever versions the platform currently supports, so the library keeps working as those defaults change.

When a client certificate is present, the client calls AuthenticateAsClient with SslProtocols.Default. The server always calls AuthenticateAsServer with SslProtocols.Default. That value means SSL 3.0 or TLS 1.0 and is obsolete. Where the platform has disabled those versions, both ends offer nothing usable and the handshake fails. The client branch without a certificate calls the one-argument AuthenticateAsClient(targetHost). That overload probably lets the system choose, which would explain why only that path works. I could list explicit versions such as Tls12 or Tls13. That would just pin the library again, and Tls13 is not available everywhere. SslProtocols.None asks the OS for its own default set, which matches the working overload and tracks the platform over time. The checkRevocation argument stays false in both calls.

A test should set up a loopback server and client with a self-signed certificate. The client should also present that certificate, so the client-certificate branch and the server branch both complete a handshake. It should then check that data actually crosses the connection in both directions, with the same test also run without TLS. TaskManager's queue is static, so these tests must not run in parallel.